In the coordinate conversion routine, the two ellipsoid variables are named the wrong way round. The one called "quellell" (source) actually holds the target datum's ellipsoid, and "zielell" (target) holds the source datum's ellipsoid. A comment even warns readers about this. The results are correct today, but the code is easy to misread and easy to break. Anyone adding a projection case could pick the wrong variable. I want each name to mean what it says, the comment to describe that plainly, and every conversion result to stay exactly the same.

Today the routine resolves two ellipsoid indices before converting. For the target datum it first handles zieldat being -1: it picks a datum by latitude band and sets the ellipsoid to 1. Otherwise it derives the ellipsoid from an offset past par.Datum.Bezeichnung.Length, or looks it up in par.Datum.Ellipsoid. All of that is stored in quellell. The same steps for quelle.Datum are stored in zielell. The comment above the target branch admits the swap: quellell drives the geocentric-to-lat/lon step and the target projection, and zielell is used to unproject the source.

Looking at the uses, the behaviour is consistent with that inverted meaning. Projwechsler takes the ellipsoid of the coordinate it unprojects. In both the same-datum path and the geocentric path it receives zielell, which is the source ellipsoid. That is right. After siebenParaTrans, geoZent is built with quellell, the target ellipsoid. So are the vonLatLon calls for GK3Grad, GK6Grad, UTM, MGRS, AT_TM and BMN, and the CH1903Koo and Krovak constructors for LV03, LV95 and Krovak. That is also right. So there is no numeric bug. The only problem is that every name lies about its content.

My fix is to swap the names at the assignments, not to swap the values. The source-datum branch will assign quellell, and the target-datum branch will assign zielell. Every consumer then switches too. Projwechsler gets quellell. geoZent and all target-side vonLatLon calls and constructors get zielell. The comment is rewritten so zielell is the target ellipsoid and quellell the source. I could instead leave the code alone and sharpen the comment, but that keeps a trap for the next person adding a projection case. Swapping the values while keeping the consumers would change results, so I must not do that.

The main risk is a partial rename. If I change an assignment but miss one consumer, a conversion would quietly use the wrong ellipsoid. It would be off by a datum-sized amount, not crash. So every occurrence of both names in the method must flip together. The Geodaetisch case sits between MGRS and AT_TM, and I still need to check whether it references either variable. The declarations and any code after the Krovak case need the same check. I also need to confirm neither variable escapes the method, for example as an out parameter or a field. That would widen the rename. The early return in the same-datum branch only uses the source ellipsoid, so it needs nothing beyond the one argument.

Edge cases do not change in logic. When either datum is -1, the latitude bands still pick the datum and the ellipsoid is still forced to 1. Indices at or beyond par.Datum.Bezeichnung.Length still map directly to an ellipsoid offset. Because the conversion is symmetric in structure, a swapped consumer would only show up when the source and target datums use different ellipsoids. Converting within one datum would hide the mistake.

Tests should pin down that results are identical before and after the rename. I would convert fixed points between datums with different ellipsoids into each target projection: GK3Grad, GK6Grad, UTM, MGRS, AT_TM, BMN, LV03, LV95 and Krovak. A same-datum projection change would cover the Projwechsler path. A case with the source datum set to -1 and one with the target datum set to -1 would cover the band-selection branches. The expected values should be captured from the current code, since its arithmetic is already correct.